When the first save of a batch fails, the rollback puts the batch back as it was, but it always clears the undo flag. A batch that was in the middle of undoing comes back looking like an ordinary forward batch. The rollback should put back the undoing state exactly as it was.

Snapshot records the batch State and each move's Temp, Stage and Error. Restore writes those back by position after a failed first save. Undoing is not captured, though. Restore hardcodes batch.Undoing = false, so if the save that failed was part of an undo run, the restored batch stops being marked as undoing while its State and rows return to their earlier values. That pairing is inconsistent. Whatever later reads Undoing to choose the direction of the next resume or retry would probably take the wrong path.

The fix is to include Undoing in the snapshot tuple and restore it from there, the same way State is handled. Resetting it based on State would only guess, so a snapshot value is better. The tuple type appears in both signatures, so both need to change, and any other callers that build or hold a snapshot still need a look. A test should start an undo and make the first save throw. It should then check that Undoing is still true afterwards, with State and the row fields unchanged. A second test should check that a forward batch still comes back with Undoing false.